The datamart case reports in this file pass their date-range filters to the query layer typed as plain dates. They also configure the detail list's columns as a data-store instance. The detail list is a list of cases, so it should pick up the column layout users customized for cases. The date bounds should reach the query as full date-time values, so that the intended range from the start date through the whole last selected day is honoured. The related report classes need the same fix so every case detail report behaves the same way.

Both query builders in this file read DateFrom and DateTo with the invariant culture and add one day to DateTo. The comment explains why: a DateTo of 2020-03-31 becomes 2020-04-01 00:00, so cases created at any time on the last day still satisfy the <= bound. The two values then become @dateFrom and @dateTo with EDataType.Date. After fetching CASETABLE, the detail method calls ConfigureResultList with EInstanceType.DATASTORE. That is the wrong kind of instance for a case list.

The shifted DateTo is a midnight timestamp meant to be compared against creation times. Passing it as a date-only type risks the provider treating the bound as a calendar date instead of a point in time. Whether that actually changes results depends on how Date is mapped in the data layer, which still needs a look. Declaring both parameters as EDataType.DateTime keeps the parameter type in line with the comparison the comment describes. The size of 8 and the AddDays(1) logic stay as they are.

For the column layout, passing EInstanceType.Case lets the customized-column service apply the layout kept for case lists. The sibling reports get the same change; some of them currently pass Process or Transactional. I am not adding a helper for this, since it is a single enum value at each call site. Those sibling files also move @processId to EDataType.Int and tidy their usings, probably to match how the shared enums are named now. I'll build the whole solution to catch any references I miss.

A test should check two things. First, a case created late on the DateTo day is included, and one created on the following day is excluded. Second, the detail DataSet comes back shaped by the case column configuration for the given workflow GUID and report name.